The Everwood welcome screen lists every sample folder recorded in the registry, even when that folder has since been deleted or moved. Such stale entries should no longer appear, so that users cannot try to open a sample that no longer exists.

Right now the WelcomeForm constructor fills fSampleFolders straight from RegistryService.ReadRegistryKeyValues<string> for the IDE's samples key, formatted with IdeNameEx. Nothing checks that a value still points at a real folder. A sample folder that was removed after its registry entry was written therefore still shows up as something the user can pick, and opening it can only fail. The registry is the source of these entries, but I don't want the welcome screen to write to it. I would rather skip stale entries when reading them. So I filter the values by StorageService.FolderExists and rebuild the dictionary with the same keys. That keeps the rest of the form, which probably just iterates fSampleFolders, unchanged. I'll add a comment explaining why entries are skipped.

A test should write two values under the samples key for RAD Studio XE10. One points at a folder that exists and holds a groupproj. The other points at a missing subfolder. After building the form, the list box items that start with the value name should be only the valid entry, and the test must delete the key afterwards.